On the Part 2 form, saving fails when any of the three cessation date combos (month, day, year) is left blank. The code comment next to the save already says a blank date should be stored as an empty string and load back as blank, but the save errors out instead. Entering these combos also runs the same behaviour as leaving them, so their focus handling does not match the rest of the form's combos. I want blank dates to save cleanly, the combos to behave correctly on focus-in, and the scroll-state check to read clearly.

In the constructor, each of the three cessation date combos (CboAk6323P2CesstionMon, cboAk6323P2CesstionDay, cboAk6323P2CesstionYear) has both its Enter and its Leave event wired to AfterInfraComboLeave. So focusing one of these combos runs the leave logic. It looks like a copy-paste slip, since each combo's other wiring (MouseWheel, AfterCloseUp, AfterDropDown) follows a regular pattern. The fix is to point Enter at AfterInfraComboEnter. I still need to confirm that handler exists in this form with an EventHandler-compatible signature. If it does not, I have to write it here, because nothing else changes alongside this.

The save path builds ak_6323p2_cesstion_dat by joining the three combo Values with .ToString(). When a combo has no selection, its Value is probably null, and calling ToString on it throws. That makes the comment's promise that "blank combos store an empty string" untrue. System.Convert.ToString returns an empty string for null and the same text as ToString otherwise. Switching to it keeps filled dates stored as "07152019" and makes an all-blank date store "" as intended. I'm choosing this over a null-conditional with a fallback because it is shorter and reads the same for all three parts. One thing to check: if only some of the three combos are filled, the stored string ends up shorter than eight characters. The Substring(0,2), (2,2) and (4,4) split in LoadStoredValues needs a look to see how it handles that case.

Further down, the keyboard-navigation code calls GetScrollState(2) to ask whether the vertical scrollbar is visible. The bare 2 gives no hint of its meaning. I'll pass a named constant, ScrollStateVScrollVisible, instead. I need to make sure that constant is defined in this class with the value 2, so the behaviour does not change.

For tests, I'd save the form with all three date combos blank and check that no exception is thrown and the stored value is an empty string that reloads as a blank date. I'd also save a full date and confirm it round-trips as month, day and year in the expected positions. On focus, entering each date combo should now run the enter handler rather than the leave one. The Tab and Shift-Tab navigation that depends on the vertical scrollbar should behave exactly as before.